The Outlook add-in test helpers locate the solution root, the add-in DLL and OutlookHost.exe from the current AppDomain's base directory. That is only right when the test runner's base directory is the test assembly's own folder, and under other runner setups the files are not found. Cleanup at the end of a run is also unreliable: the services process and the hosted Outlook are not dependably shut down when the test process ends. The tests should find their files next to the test assembly however they are launched, and should tidy up cleanly when the process exits.

Today the static Outlook helper uses AppDomain.CurrentDomain.BaseDirectory in three places: FindRoot walks up from it looking for Quabenor.Outlook.slnx, the add-in is loaded from Quabenor.Outlook.AddIn.dll beside it, and RunOutlook starts OutlookHost.exe from it under mono. Depending on the runner, that base directory can be the runner's folder rather than the test output folder, so all three lookups go wrong. The folder that really holds these files is the one containing the test assembly. I'll compute it once from typeof(Outlook).Assembly.Location as a static field and use it everywhere. It has to be declared before Root, because static field initialisers run in textual order and FindRoot reads it.

Cleanup is hooked to DomainUnload. In the default domain that event probably never fires when the process simply exits, so End may never run and the services process can be left behind. ProcessExit is the event that reliably fires at shutdown, so I'll attach End there, keeping the remove-then-add pattern so repeated starts don't register it twice.

What End does also has to change. It currently calls Host.Run twice, once to send "quit" and once to call Application.ExitThread. Run waits for the host's UI thread to answer. During process exit that thread may no longer be pumping, and the runtime limits how long exit handlers get, so a blocking marshal there can probably hang or be cut off before services.Kill is reached. I'll kill the services process first, since that is the external process that must not outlive the run, still swallowing InvalidOperationException if it has already gone. Then I'll queue the quit and ExitThread together through Host.Begin, checking Host.Exited inside the queued delegate so the check happens on the host's thread at the moment it runs. The null check on Host stays for runs where Outlook was never started.

As a test, I'll run the suite from a runner whose base directory differs from the output folder and confirm that FindRoot, the add-in load and RunOutlook all still find their files. After a full run, no services process should be left. Separately, the update test now dismisses an update prompt that appears right after sign-in before clicking btnCheckUpdates. Those edits belong to the same round of fixes, and I should make sure that test still passes alongside these helper changes.